Some names in the consumable items system say the opposite of what they hold, which makes the code hard to read and easy to break when editing. The variable called "firstCheck" is really the upper end of the scan window around the last visible point, and "lastCheck" is the lower end. The lambdas that search the item pool use an unclear parameter name that says nothing about what they test. I want these names to say what they mean, with no change in behaviour: the same window is scanned and the same pooled items are picked.

Right now the scan around `lastActiveItemIndex` computes `firstCheck` as the index plus `CheckRange`, clamped between `lastActiveItemIndex` and `children.Count`. It computes `lastCheck` as the index minus `CheckRange`, clamped between 0 and `lastActiveItemIndex`. The loop then runs from `lastCheck` up to, but not including, `firstCheck`. So "first" is the exclusive end and "last" is the start. A reader who trusts the names will flip the bounds in their head, and anyone changing the clamp could easily swap them for real. The pool lookups in the method that matches a `SetItemType` to a pooled item use `cw` as the lambda parameter. It is unclear what that stands for, and the lambda only ever tests a pooled item's `ItemTypeEnum` and whether its `gameObject` is active in the hierarchy.

I'll rename the bounds to `checkStart` and `checkEnd` so the loop reads as a plain half-open range. The clamp arguments and their order stay exactly as they are. I'll rename the lambda parameter to `item` in both `FirstOrDefault` calls. I'm keeping this to renames only rather than also reworking the clamping or the pool fallback, so the change stays easy to review and behaviour stays identical. Several other classes have the same kind of misleading local names, such as particle main-module variables and a hash-code parameter, and I'm tidying those alongside this.

No edge cases move, because every expression stays the same apart from its identifiers. Any test should pin down that for a given `lastActiveItemIndex`, `CheckRange` and child count, the same indices are visited. It should also check that the pool lookup still prefers an inactive item of the matching type before falling back to any inactive item.